The file tests that close SiteBuilder and bring it back up to check what it saved (MRU entries, window bounds, the unit-number prompt) rebuild frmMain by hand. Those copies skip part of the usual setup. Reopening should go through the same setup as a normal open, but keep the INI the first run wrote.

Today Builder.Open writes the given lines to SiteBuilder.ini and then builds frmMain the way Main does. It sets fMainForm, points quadaTra at quadaTra0, sets PanPercent to 0.9 and shows the form. The reopen paths in SiteBuilderFileTests can't call Open, because that would overwrite the INI they want to read back. So they build the form inline, and those copies never set PanPercent. One of them also assigns f from fMainForm twice. Any later change to how Main starts the form would miss these copies.

I'll split Open in two. The form-building half becomes its own public function that leaves the INI as it stands and returns the form. Open becomes "write the INI, then call it", so its behaviour is unchanged. Each inline block becomes a single call. A boolean "keep INI" flag on Open would also work, but it reads worse than a separate function. The reopened tests should still show the MRU tag and text, the bounds and the checked prompt setting, which proves nothing is rewritten on the second start.